The sample tests have no simple way to check what the tree view actually displays. They cannot read the visible rows in order, tell whether a row shows a given node control, or get the text a text control shows for a node. As a result, assertions about rendered output are verbose or missing, and display regressions can slip through unnoticed.

This test helper class can already look up a sample by name and throws an ArgumentException when none matches. For anything about what the tree displays, each test has to reach into FlexibleTreeView itself. That means walking Rows, skipping rows whose Node is null, finding a node's row, scanning its cells for a control, and casting to TextNodeControl to read its text. Repeating that in every test is noisy and easy to get wrong. I want three small static helpers next to the existing lookup, so tests read as plain statements about what is on screen.

For the row list, I filter out rows without a node rather than returning them, because tests care about nodes in top-to-bottom order. For the "does this row show this control" check, I return false when FindRow gives null, which covers collapsed or hidden nodes, instead of throwing. For text, the cast to TextNodeControl is deliberately hard, so passing the wrong control type fails loudly. I need using directives for System.Linq, System.Collections.Generic and the NodeControls namespace. Tests should pin down row order after expand and collapse, a hidden node reporting false, and the shown text.